The private helper that turns a single ValueItem into XML is named in the plural, as if it returned several elements, though it returns one XElement or null. The misleading name confuses readers of the print data serialization. Rename it to match its behaviour, with no change in output.

Inside the LINQ query that builds each DataItem element, every ValueItem in xDataItem.Values goes through GetValueElements. The method's signature returns a single XElement, and its summary says it returns null for a ValueItem that matches none of the three types. The enclosing DataItem then drops that null. So the plural name misstates the contract. A reader could expect a sequence and wonder whether the result gets flattened. I'll rename it to the singular GetValueElement. I'm not touching the return type or the null handling, because the query already depends on null content being ignored.

The method is private, so the only caller should be the select in this same query, and I'll update that call. A quick search of the project is still worth doing for any reflection or string-based reference to the old name. Behaviour does not change, so existing serialization tests should pass as they are. A test only needs to pin down that a DataItem with an unrecognised ValueItem still serializes without a child element for it.